After adding a work code, the work code object should carry the code that was just stored, trimmed. Today it often gets a different code: whichever existing one is largest. Codes are text, like "007", "7" and "A1", so callers end up with the wrong code.

After the insert, AddWorkCode runs "Select max(WorkCode) From WorkCodes" and reads the result back, probably into objWorkCode.WorkCode. That only works if the new code is always the largest. Codes are text, and a larger one such as "9201" or "A1" may already be stored, so MAX returns that code instead of the new one. Any caller that uses the code after the add gets the wrong one. The codes are compared as text, not numbers; the device-log view now casts d.WorkCode to char for the same reason.

I don't need to guess a maximum at all, since the caller supplies the code. I'll select the row with WorkCode=? and bind the trimmed objWorkCode.WorkCode, the same value the insert writes. This also confirms the row exists before it is read back. The reader handling after Read stays as it is. The test should add codes out of order, including " 9150 " with padding, "007", "7" and "A1". Each add should give back its own trimmed code. The list steps should then filter by those text codes, not by CInt.